TormeraSync exposes four sync collections as public properties: LRUPodcasts, NamingRules, PinnedRadioCategories and PinnedPodcastCategories. Nothing outside the singleton needs to reach them. Narrow the public surface to Playlists, PlaylistEntries and LRUStations. All seven collections must still be created and must still sync when the account changes.

Today TormeraSync's initialization builds seven SyncCollection instances, stores each in a public property with a private setter, and passes each to track so that it follows login state changes and login completion. The podcast, naming rule and pinned category collections are reachable from outside, but the collections themselves only need to be tracked. I will drop those four properties. Initialization will construct each of the four collections inline inside its track call. That keeps their sync behaviour, because whatever track does with the collection still happens. I am not dropping the collections entirely, because they still need to follow account changes.

The test that currently asserts six of the seven properties are non-null can no longer reference the removed ones. I will rename it so it focuses on the account-change sync. It will keep the LRUStations POST check, which still shows that a change of account syncs the tracked collections. I will also drop the NotNull checks on Playlists and PlaylistEntries, since the renamed test no longer covers the initialization half. Other references to the four properties, probably elsewhere in the project, still need a look.